The trading post's "Repeating" toggle still builds its checkbox from the old Candide checkbox-label control. Other screens, such as character creation, recipe details, logistics routes and settings, are moving to the Calratec UI input controls. The trading post should use the same control so the checkbox looks and behaves like the others.

Today TradingPostRepeatingCheck keeps a CandideCheckboxLabel built with CheckboxType.Medium. It sets the text from the "Buildings_Repeating" string, stretches horizontally and centres the label. IsChecked reads _checkBox.Checkbox.IsToggledOn. Other views are being moved to CalratecCheckboxLabel from the Calratec.CalratecUI.Input namespace, and this panel should follow so repeating toggles match across the game. I keep the old Calratec.CandideUI.Input import because the file probably still uses something from it, CheckboxType for one. I add the CalratecUI.Input namespace next to it.

The swap should be one-for-one: same field, same CheckboxType.Medium constructor, same initializer properties. That only works if CalratecCheckboxLabel exposes Text, HorizontalAlignment and a Checkbox with IsToggledOn, as the other converted call sites suggest. I still need to confirm that the rest of the constructor, including the onToggled wiring, compiles against the new type. A check should confirm that IsChecked follows the toggle and that onToggled fires with the right value.